Several local variables in the file-inspection processing code carry names that do not say what they hold, which makes the code hard to follow and easy to misread. The value read from the "DaywiseTransactionCheck" setting is named after something unrelated ("FWHC present or not"). The transaction-only file list is called "uncertain". The entity used to record the run end time is just "pee". The command that checks whether a stored procedure exists is named as if it inserts rows. Please give these variables names that match what they hold. Behaviour must not change at all.

The method reads the "DaywiseTransactionCheck" app setting into a local named strFWHCPresentOrNot. Much later it tests that local for a non-empty, case-insensitive "YES" before calling DaywiseTransactionCheck(VERIFIEDFOLDERPATH). Anyone scanning the condition would think it is about FWHC presence. The only link to the config key is the read far above. The nearby comment already says the check is driven by the day-wise config key, so the name is the odd one out.

The same kind of problem shows up three times for the sequence string. CHECKFILESEQUENCEDIST (twice) or CHECKFILESEQUENCE has "PRODUCT,RETAILER," and ",CLOSINGSTOCK" stripped from it, leaving the transaction files (the comment's example ends up as "SALE,PURCHASE"). The result is then split into filesToDownload. Calling that intermediate value uncertainFileCheck says nothing about what it is. Since it is the transaction part of the file sequence, I'll call it transactionFileSequence in all three places so the name matches.

Next, three objects are created side by side: pe, pd (a ProcessDML), and pee. In the lines I'm touching, pee only gets EndTime set, in invariant "dd/MMM/yyyy hh:mm tt" format, and is then passed to pd.executeUpdateNonQuery. A name one letter off from pe invites mix-ups, so endTimeEntity is clearer. I should check whether pee is used anywhere else in that block, and rename every use so nothing is left pointing at the old name.

Last, odbcInsertCommand1 runs a SELECT count(*) against sys.objects to see whether prInsertRejectedEntriesInFWHC exists as a procedure. It does not insert anything. The "1" suffix suggests there are sibling commands nearby, so I'll name it odbcProcExistsCommand. That avoids clashing with any insert command declared later in the same scope.

I'm choosing a plain rename over bigger cleanups the code suggests, such as pulling the repeated Replace/Split logic into a helper. A helper would touch three deeply nested call sites, and a naming request should not carry that risk. Each uncertainFileCheck declaration sits in its own block, so reusing the same new name in all three is legal C#. I still need to make sure none of the new names shadows or clashes with an existing local or field in the enclosing scopes, especially in this long method with many nested blocks. The setting is still read with AppSettings[...].ToString(), which throws if the key is missing; that behaviour is unchanged and out of scope here.

Since this is purely a rename, the compiler catches any missed use. There is no new behaviour for a test to cover. If there are tests around this flow, they should show the same things before and after. The day-wise check runs only when the setting is "YES" in any case. The transaction file list built from a sequence like "PRODUCT,RETAILER,SALE,PURCHASE,CLOSINGSTOCK" is still SALE and PURCHASE. The end time is still saved in the same format. The rejected-entries procedure is still looked up before it is used.